The test suite is unreliable. It now includes a slip-entry test that drives the real form against the shared database. Tests share global state and can interfere when run in parallel. The code-master test also expects 外税 under the wrong code for kind "18". The suite should pass deterministically.

The test classes share process-wide state. CodeUtil keeps a cache that tests clear with clearAll, and MessageUtil.handler is a static hook that each test overwrites. The new slip-entry test also calls Program.setup, shows real forms and writes to t_den and t_den_dtl. Under xUnit's default behaviour, test classes in different collections run in parallel, so these can interfere with each other. Giving every class a shared collection attribute would be fragile, because one class left out brings the problem back. So I am disabling parallelization for the whole assembly with an assembly-level CollectionBehavior.

The code-master test asserts that CodeUtil.getName("18", "1") returns 外税. That probably does not match the code master data the suite now runs against, where 外税 seems to sit under code "0" for kind "18". I still need to confirm this in the seed data. The miss cases should stay as they are: unknown codes and kinds return an empty string, and getObject returns null.